When adding or editing a revenue location fails, the error popup often shows a stale or empty message instead of the reason the operation failed. The popup should always display the actual result message returned by the failed operation, so users know why it failed.

In both failure branches, the edit path and the create path, the code registers ShowPopupBad() and then sets lblBadMessage.Text from LblMsg.Text. Neither branch writes anything to LblMsg first. The edit branch even carries a comment admitting it just copies whatever LblMsg already held. The popup therefore shows a leftover message from an earlier action, or nothing at all. Meanwhile strresult, the result string from the operation, sits unused for display in these branches.

My fix assigns strresult to LblMsg.Text just before the copy in both branches. I considered writing strresult straight into lblBadMessage, but setting LblMsg keeps the two labels consistent, matching how the other branches probably use it. The stale comment goes too. A test should make an add and an edit fail after a prior success and check that the popup text equals the failure's strresult, not the earlier message.